The ECUMapping entity file and its sibling AUTOSAR403 entity files carry long blocks of using directives they no longer rely on: System.Xml, ComponentModel, Telerik.OpenAccess, EntityFoundation.Core, and others. This clutters every file and hides the real dependencies. Each file should import only what it actually uses, and it must still compile.

In the ECUMapping file, the directive block imports EntityFoundation.Core, FoundationAttributes, EntityFoundation.Xml, System, System.Collections.Generic, System.ComponentModel, System.Xml and System.Xml.Schema. The part of the class visible here only needs EntityFoundation and EntityFoundation.EntityDescriptors. The leftovers probably date from when serialization and persistence code lived inside these partial classes. The same pattern appears in FlatMap, SWmapping, SignalPaths, DataMapping and EcuResourceTemplate, so I am cleaning them as one sweep instead of file by file.

I am trimming by hand, not with a blanket IDE cleanup. Aliases such as BaseElement, FoundationCoreBaseElement and EL must survive, and in some files a namespace like System stays because it is still used. The risk is a type resolving only through a removed namespace, for example an attribute from FoundationAttributes or a Telerik type on a partial member. Removing it would cause a compile error, or, worse, a different type with the same name would silently bind instead. The test is that the whole entities project builds with no new ambiguity warnings, and that the existing serialization tests behave the same.